The style-application code in FenriZa.Pdt.ControlOperations has leftover clutter. Inside the style loops it computes an unused `name` variable. In `GetColour` it wraps expressions in redundant parentheses and calls `ToString()` on a string. I want this cleaned up without changing behaviour, so the code is easier to read and compiler warnings go away.

In both places where the code loops over style items and calls `AssignStyle(control, styleItem)` inside a try block, it first computes `styleItem.Name.Trim().ToUpper()` into a local `name` that nothing reads. That line is dead and probably triggers an unused-variable warning. It could also throw inside the try when `Name` is null, and the catch would then swallow the error and skip `AssignStyle` for that item. Removing it makes `AssignStyle` the only work in the block. That is the intended behaviour, though the change is worth noting for items with a null name. `GetColour` parses three hex pairs at offsets 3, 5 and 7 of the string. The parentheses around `colour` and the `colour.ToString()` call do nothing, so each call can simply be `colour.Substring(...)`.

This is pure tidying, done alongside similar cleanup of redundant casts and parentheses elsewhere in the project. A test should check that `GetColour` still returns the same RGB for a sample colour string, and that style items are still applied, with failures on individual items still caught.